When a collection's instrument is flagged as a duplicate of a registered instrument, and that registered instrument has no active bands (all of them removed), opening one of the collection's tables still behaves as if there were a single band to choose. The app should offer no band in that case. Otherwise a band that doesn't exist gets suggested for the table, and the calibration data could be tied to the wrong range.

In the review flow for an INSTRUMENT_DUPLICATE collection, "Replace instrument" already reports that the registered instrument "has no bands". The trouble comes after the user declines and taps a table. The table's band lookup probably goes against the registered instrument (InstrumentIdentifierValidate). Either it does not filter out removed instrument_bands, or it falls into the single-band shortcut when the list is empty. The result is the "only one band" treatment. The table's own BandIdentifier points at the local copy's band, which should not leak into the registered instrument's choices either. I need to find where that count is taken. The one-band path should fire only on exactly one active band of the chosen instrument, and zero should be its own case.

I would rather correct the count and the filter than special-case duplicates in the UI, because the same lookup probably serves other screens. The test should copy ins-thg002 into a local instrument and mark every band of ins-thg002 as removed. It should give the local copy its own band and point a table at it. Then it checks that the replace prompt mentions "has no bands", answers No, and confirms that tapping the table does not mention "only one band".